When a deck includes a Power or Path relic card, the player should start with it in play instead of having it shuffled into the library. Today such a card only becomes library cards, so the player's power ability cannot be activated from the start of the game.

Player setup walks `setup.deck` and adds `entry.Value.Count` library cards for every entry, whatever its type. A Power or Path card therefore ends up drawable like any other card, and `me.Power` never refers to the deck's relic. My plan is to look up each entry's `CardType` through `CardDatabase` while iterating. When the type is Path or Power, I wrap the card in an `SRelic`, assign it to `path` or `power`, and skip adding it to the library. I prefer this to filtering the deck in some later step because it keeps the rule in one place, next to where the library is built. If the lookup returns null, the `?.type` check leaves that entry on the normal library path.

The test builds a game whose deck holds 1001 and 6001. It asserts that `me.Power` is 6001 and that every card in hand is 1001, which shows the power never landed in the library. It then burns a card and activates the power on the foe, and expects the foe's health to drop from 20 to 19 (Kindle, Harm 1).